The day-earnings counter keeps adding the per-lap amount it had when the panel opened. After the player levels up day earnings, each timer lap should add the raised amount straight away. Today the upgrade only shows its effect after the panel is reopened.

`Init` sets `CurrentTenSecondsEarnings` once, and `AddCoin` adds that value to `Cumulative` on every timer lap. There is already a subscription on `DayEarningLv`, with `Skip(1)` so the value replayed on subscribe is ignored. It only plays the level-up effect through `EarningWeaponAddLevelSuccess`, so the per-lap amount stays at its `Init` value until the panel is built again.

The simplest fix is to recompute `CurrentTenSecondsEarnings` inside that same subscription. I'll use `UpgradeSystem.Instance.GetDayEarningFixedCoinNum(20)`, which is probably the same call `Init` makes, and do it before the effect plays. Keeping `Skip(1)` means there is no double set on subscribe. Coins already counted in `Cumulative` stay as they are; only later laps use the new rate. I'll also update the comment on `AddCoin`.

A test should raise `DayEarningLv` with the panel open, advance one lap, and check that `Cumulative` grows by the new amount.